When a student is moved from one course to another, their grades typed in the new course do not appear on that course's annual centralizer after the book is closed and reopened. The transferred student should show with their grades and averages, because the centralizer is the course's record.

The presenter that carries a student's data during a transfer gathers the related tables by name: TareaAula, AssistanceCongnitiva, NotesAula and NotesActitudinal. It does not gather the NotesAcumulative tables. The annual centralizer probably reads the accumulated grades from those tables, so after a reopen the transferred student's subject average comes out missing or wrong. The smallest fix is to add NotesAcumulative to that same list of table filters, so it is handled exactly like the other note tables. A separate pass just for this one kind would be extra work for no gain.

To cover this with a test, the UI-driving helpers have to be able to select a student row before opening the transfer view. DataGridView gives no public way to click a row header. So I'll add SelectRow to the test steps: it takes the header rectangle from GetCellDisplayRectangle(-1, row, false) and invokes the protected OnMouseClick through reflection, with a left click placed just inside the header. The test sets up a primary course and a secondary course, then types TICONA in the primary course and saves. Next it selects his row, transfers him to the first node under S, and enters MAT grades of 9, 41 and 36. Last it closes and reopens the book. It checks that 86 appears in one of MAT1 to MAT3 on the Anual tab and that pMAT equals 86/3.